The range-marker update in TowerAttackRangeVisualController is hard to read. Its locals are called num, num2, num3 and num4, which hides which value is the range, the diameter, or the widget's width and height. Readable names are wanted so that later work on the marker's sizing is safe. Behaviour must not change.

Right now the method rounds Owner.PrimaryWeapon.AttackRange to an int and stores it in a float. It doubles that value, and only when displayedRange is unset or differs from the rounded range does it size rangeWidget. The width is the rounded doubled value and the height is the rounded half of it. The marker is then raised by half the height and the new range is recorded. None of that is wrong. The problem is that num through num4 make you trace every line to recover the meaning. I'll rename them to range, diameter, width and height. I'll also drop the redundant (float) cast on the int height, since multiplying by 0.5f already promotes it.

I'm deliberately keeping the arithmetic and comparisons exactly as they are. That includes the float equality check on displayedRange, which works because the value is always a rounded whole number. The existing comments about rounding and the 10 by 5 example should still read correctly. A test would pin range 4.6 to a 10 by 5 widget at local y 2.5, and check that a second call with the same range doesn't resize.